When a simple format contains literal text with XML special characters such as "&", "<" or ">", the generated XSLT template is malformed, so the alarm text cannot be rendered. Such text should come out of the transform unchanged, and converting the template back to a simple format should restore the original string.

GetXsltForText currently drops the literal text straight into an xsl:text element. A format like "Tank & pump < 3: [[[Name]]]" therefore produces a bare ampersand and a bare less-than sign in the stylesheet, which is not well-formed XML. I will escape "&" first, so that the entities added afterwards are not escaped twice, then "<" and ">". I am escaping by hand rather than wrapping the text in CDATA, which would break on "]]>" inside the text. While in this class I will also fix the newline check: it compares against the verbatim @"\r\n", which is the four literal characters backslash-r-backslash-n, not CRLF.

For BuildSimpleFormat, I assume it reads the template with an XML parser, which would turn the entities back into text. That still needs a look. The test should transform the mixed template against AlarmXml and expect "Tank & pump < 3: Tank1". It should also check that BuildSimpleFormat gives back the exact original string, placeholder included.